The promo-items fetcher is awkward to read and maintain. Its callback parameters carry unclear names such as m_lambda and m_lambda2. The JSON payload variable is called JSONscript. The file-helper calls spell out the full Lanretor.Data namespace every time. The manager fallback goes through a long generic singleton path instead of the manager's own accessor.

Sibling classes (the gift fetcher, the data manager, the file helper) are getting the same tidy-up. This class should read the same way as they do. Behaviour must not change at all: caching, fetching, error reporting and the fetching flag all stay as they are.

This class resolves a PlayFabManager first from its own GameObject. If none is found there, it falls back to Util.SingletonBehaviour<PlayFabManager>.Instance. To fetch, it sets _isFetching, asks the manager for server time and converts that to local time. It then either loads a cached promo file through Lanretor.Data.FileHelper.LoadBinaryData with Lanretor.Data.DirectoryType.TemporaryCache, or fetches title data for titleDataKey. In the second case it saves the JSON only when MiniJSON parses it as a dictionary, then ingests it and refreshes the active sets and items. None of that logic is wrong. The problem is purely legibility: m_lambda, m_lambda2 and JSONscript say nothing useful, and the fully qualified FileHelper calls bury the intent of the cache lines.

I'll import Lanretor.Data so FileHelper and DirectoryType can be used directly. Every callback's PlayFabManager parameter becomes manager, matching the gift fetcher and the data manager, which are being renamed the same way. JSONscript becomes jsonString. For the fallback I'll use PlayFabManager.Instance. That probably comes from PlayFabManager deriving from the singleton base, so it should resolve to the same object. I still need to confirm the static is actually reachable under that name before relying on it. I'm choosing this route over keeping Util.SingletonBehaviour because the shorter form states what we want, not how the singleton is built. I'm not introducing an alias for Lanretor.Data, because a plain using matches how other files reference these types.

One point needs care. The FetchTitleData success and error delegates are nested inside the FetchTime success delegate, and all of them will now name their first parameter manager. The old code avoided that clash by using m_lambda and m_lambda2. Whether an inner anonymous-method parameter may reuse an outer parameter's name depends on the C# language version the project compiles with. Older compilers reject it with a scope conflict. I need to check the project's language version, and the leaderboard chain elsewhere that nests manager three deep has the same exposure. If the compiler objects, the inner ones need distinct but still meaningful names. None of these parameters is actually read in the bodies; they all use this, _playFabManager or captured locals. So whatever name is chosen has no runtime effect.

Nothing else in the logic moves. lastUpdateTime is still stamped before the key check. The cache is still written only for dictionary-shaped JSON. Every exit path still clears _isFetching, and errorCallback is still invoked with this. The FileHelper rename of CreateDirectoryIfNotExistsVoid is private to that class and shouldn't affect callers here.

A test should confirm behaviour is identical: a fresh cache file within cacheDuration is loaded without a title-data request; an expired or empty cache triggers a fetch and writes the file only for valid object JSON; a missing key still updates lastUpdateTime; and each failure path, for time or for title data, resets _isFetching and reports through errorCallback. A compile check under the project's real language settings covers the shadowing concern.